Several identifiers in the codebase carry misspellings that make the code harder to read and search: the global offline flag on GeneralSetup is spelled OfflieMode, the Professional-feature prompt text is CommnunityMessage, and the registration form's activation button handler is pbSubmitActiviation_Click. The database setup in the settings save path also keeps CreateDatabase's result in a variable named i, which hides what it means. These names should be spelled correctly and read clearly everywhere they are used, including the tests, with no change in behaviour.

In the settings save path, the code calls CreateDatabase and stores the result in a local named i. That value then drives three decisions: it returns early on -1, shows the "already exists" notice and returns on 99, and asks the continue question only when it is 0. Later it runs the default structure script only when it is 1. A one-letter name is poor for a value read in so many places and carrying such specific meanings. Calling it createResult makes each check read as a question about what CreateDatabase reported. The comparisons and branches stay exactly as they are. The comment above the call lists 0, 1 and -1 but not the 99 that is also checked, which probably deserves a separate look.

Later in the same method, the branch that posts the settings to the account web service tests GeneralSetup.OfflieMode. The flag is a public static field on GeneralSetup, so the misspelling spreads to every reader and writer of it. That includes the offline login path, which sets it to true before LoadProfileOffline, and the tests, which reset it and assert on it. I am renaming the field itself to OfflineMode. Keeping the old name as an alias would only leave two spellings of the same flag to drift apart. Because it is a field, the compiler flags every stale reference, so I can update each caller with confidence. CommnunityMessage on GeneralSetup gets the same treatment and becomes CommunityMessage. Its callers probably show it as a yes/no question before opening the Go Pro page, and each of them still needs checking so it points at the new name.

The activation handler is the riskier one. The tests reach pbSubmitActiviation_Click through FormDriver.Invoke with the method name as a string, so the compiler will not catch a mismatch there. If the method is renamed and the test string is not, or the other way round, the failure only appears at run time when the reflection lookup comes up empty. The designer code that wires the button's Click event to the handler also has to follow the rename. That wiring probably lives in the form's designer file.

None of these renames change what the program does: the same values are compared, the same messages are shown, and the same JSON is posted. The only thing to get right is completeness. No reference to the old spellings may remain in the application, in designer-generated wiring, or in the tests.

The existing tests already cover the right ground, so they mostly need to follow the new names. The offline login test should still show that a wrong password leaves OfflineMode false with no main window, and that the correct password sets it true and loads the offline profile. The registration test should still invoke pbSubmitActivation_Click by name, find the form disposed afterwards, and see the "Registrierung abgeschlossen: " message. That run confirms the string-based lookup matches the renamed handler.